API requests ignore the configured API root and go to a hard-coded host, so pointing the app at another backend does nothing. A request whose response never arrives also waits indefinitely, despite the configured network timeout. Both settings should govern every call.

Right now the request builder puts a literal base address in front of resource and query, and Config.kAPIRoot names a different host, so the setting has no effect. After RememberTask, the response is awaited with no limit. Only the cancellation token can end that wait. The declared isTimeOut flag suggests a timeout path was meant to exist. I'll build the Uri from Config.kAPIRoot. The root already ends in a slash, so resource can follow it directly. I'll also bound the await with Config.kNetworkTimeout, which is 70 000 ms.

I'm also changing those two Config values from const to static fields. A const is inlined at compile time, and tests or an environment switch probably need to repoint the root or shorten the timeout at runtime. I still need to check that the timeout wrapper cancels or abandons the pending request cleanly, and that its exception reaches the catch path that sets isTimeOut. Tests should check that the request Uri follows a changed kAPIRoot, with and without a query. They should also check that a response that never arrives ends after the configured timeout and is reported as a timeout.